Appending a character from a source collection fails with a null reference whenever that source is an adapter wrapping a SegmentBuilder rather than a SegmentBuilder itself. Appending from such wrapped builders should work the same as from a plain builder, keeping the source character's formatting.

Right now Append casts sourceColl straight to SegmentBuilder with "as". Any other ICharBasedCollection gives null, and the call to GetElementAt on the next line throws. SegmentBuilderAdapter wraps a SegmentBuilder and is probably passed around as an ICharBasedCollection, so an adapter source hits this path and crashes even though the formatted data it needs sits in the wrapped builder. I'll check for an adapter first and take its Data. Otherwise I fall back to the existing SegmentBuilder cast. That way GetElementAt runs against the real builder and the rest of the method, including the object replacement character handling, stays unchanged.

Unwrapping like this keeps the change local to Append rather than reworking the interface. Other collection types still produce null and throw as before. I'll update the comment to say so. Tests should append from a plain builder and from an adapter and check that the formatted character comes across the same. That should include a structural tag character.